The settings helpers that save and load objects as XML leave the file open when something goes wrong. If serialization throws while saving, or deserialization throws while loading (for example on a malformed file or one containing a DTD), the stream is never closed. A later save or load of the same file can then fail because the handle is still held. Saving and loading should always release the file, whether they succeed or fail.

Today the save path opens the target with File.Open in FileMode.Create, calls serializer.Serialize, and only then calls writer.Close(). The load path opens the file for reading, wraps it in an XmlReader whose settings set ProhibitDtd, deserializes, and closes the XmlReader and then the stream. An exception anywhere between the open and the close skips the close. The existing comments even admit this. On a device the handle stays held until finalization, so a retry on the same file can hit a sharing error.

I'll wrap the work in try/finally and close the stream in the finally block. That is the smallest change that fits the existing explicit Close style. A using block would do the same job, but keeping Close matches the surrounding code and its comments. For loading, the finally closes only the underlying stream. On the success path the XmlReader is still closed first, so that order stays the same. If Deserialize throws, the XmlReader itself is not closed, but the stream it holds is, and that is the handle that matters. A FileNotFoundException from File.Open still comes before the try, so nothing needs closing there. The truncation issue on save stays as it is. I only trim the comment so it no longer claims the stream leaks.

A test should save and load normally. It should then make a load fail on a malformed or DTD-bearing file and confirm the file can be reopened for writing right afterwards. If I can build a type that makes Serialize throw, the same reopen check should follow that failure too.